Home widgets and module classes check access against ModuleType values that do not line up with the modules the app really registers. Order widgets check BanHang or ThuongMai. Debt widgets check TongHop. Other widgets use names like Accounting, Promotion or HangHoa. Because of this, a widget can appear or disappear whether or not the user can open the module its data comes from. Each widget's visibility should follow the access of the module that owns its data. Each module class should identify itself with that same module key.

Right now the order summary lines check ModuleRegistry.IsModuleAccessible(ModuleType.BanHang) combined with PosThietLap.IsQLDonHang, and a related order table widget uses ThuongMai instead. The two debt lines use WidgetAccess.Module(ModuleType.TongHop), and the shared debt widget does the same. Module classes such as ModuleBanHang and ModuleCongNo register under their own short enum names. Widgets therefore ask about one key while modules register under another, and a mismatch like ThuongMai against BanHang makes the result depend on the wrong module. The enum's members appear to be moving to the lbl-style names (lblCN5BanHang, lblCN9CongNo, lblCN7Kho and so on), probably to match the function labels used for permissions. So each module and each widget has to be pointed at the same new member.

I am changing the ModuleItem constructors and the widget IsAvailable checks together rather than adding aliases. Aliases would leave two names for one module and make drift like this easy again. The mapping takes judgement in places. Order widgets go to lblCN5BanHang. Debt goes to lblCN9CongNo. Stock and import/export slips go to lblCN7Kho. Cash funds and receipts/payments both go to lblCN4ThuChiTien. Promotions go to lblCN3KhuyenMai, purchase orders to lblCN6MuaHang, and VIP customers to lblCNCustom. ModuleBaoCao maps to lblCN8QuanTri, which I should double-check. The IsQLDonHang condition stays alongside the order checks, and the QuanLyCRM-only line is left as it is.

Every other reference to the old enum members still needs a look, because stale ones may not compile. A test should pin down that each widget's availability key matches the ModuleType of the module that owns its data. It should also check that the order lines stay hidden when IsQLDonHang is off, even when the sales module is accessible.